The employee company-transfer screen still refers to eSocial events by old enum member names such as evtS1000 and evtS2200. The other partial files of clrTransferenciaEmpresa use other spellings again (Layout_S2200, evento2200, eSocial_S2300). The shared EnumEvento now names its events plainly, as S1000, S2200 and so on, so these references need to match it. That way the screen builds again, and the same-CNPJ block and the termination-type lookup keep working as before.

In this file two checks pass an EnumEvento member to eSocialFila.eSocial_EnviadoCargaInicialEvento. The first is the same-CNPJ transfer block, which checks the S-1000 initial load. The second is the termination-type description lookup, which checks the S-2200 load. Both use the evt-prefixed names, evtS1000 and evtS2200. The sibling partial classes use Layout_S2200, evento2200 and eSocial_S2200/S2300 for the same events. The enum now exposes bare names like S1000 and S2200. So the work is a rename of each reference to the bare member. The clean thing is to point every caller at that one name and leave no aliases in the enum. I also leave the surrounding logic untouched. The non-short-circuit And stays, though not as the comments describe: And and AndAlso share precedence, so the CNPJ test gates only funHabilitaeSocial and the S-1000 lookup always runs. The second argument 0 stays as it is.

The other partial files of clrTransferenciaEmpresa, and the dependants screen that checks S2200/S2300, get the same rename. Any remaining callers in the project that use the old spellings still need a search, because a missed one will fail to build. Separately, the report screens are changing glbNovoParametrosRelatorio to fully qualified [AS].Comum.modXLIB references. That is probably a related clean-up, but it does not touch this file. A test should confirm the project compiles. With eSocial enabled and S-1000 sent, a same-CNPJ transfer should still be rejected with the existing message. With S-2200 sent, the termination type should still be resolved through LeituraTipoDesligamentoeSocial.